Building this communication class emits "variable declared but never used" warnings. Several generic catch blocks name an exception they never read, and the noise hides warnings that matter. The build should be clean here, with every status code and return value unchanged.

Each of these handlers catches Exception as e and then only sets Status (248 for a bad IP in the IPAddress.Parse check, 202, 204, 213, 223), sometimes closes tcpClient, and returns 0. Nothing reads e, so the compiler flags each one. The fix is to drop the variable name and keep the catch type. I could suppress the warning with a pragma or log the exception. But a pragma only hides the warning, and logging would add behavior nobody asked for. A bare catch would work too, but catch (Exception) keeps the type visible and matches the other handlers.

I have to leave alone the catch near line 192 that does read e.ErrorCode into StatusSocket. That one probably catches a SocketException and needs the variable. Control flow stays identical. A test should still check that an invalid IP gives Status 248 and a return of 0.